Two things in the scene builders misbehave. In the custom race level the room is placed off the world origin, so rupees scattered when a player is hit are not spread around the player on both sides as they should be. Also, touching the dragon does not hurt the player the way touching other enemies does. Both should work like the rest of the game.

BuildCustomLevel currently puts the CustomRoom at (8, 5, 0), the players at (4, 5) and (12, 5), and the camera at (8, 6.5). PlayerDrop probably clamps scattered rupees to within ±roomRangeX/Y of the world origin and not of the room. With the room offset, a hit player's rupees get pushed to one side, or clamped away entirely. So I am moving the whole layout onto the origin: the room at Vector3.zero, the players at (-4, 0) and (4, 0), and the camera at (0, 1.5, -10). That keeps the same relative spacing. I could make PlayerDrop relative to the room instead, but recentring the scene is simpler and matches what that code already assumes. I am adding a comment so the origin dependency stays visible. The race test should hit the second player for 5, check that 5 rupees scatter, and check that some land above the player and some below.

For the dragon, the Enemy touch logic seems to read the facing from an EnemyMovement component, and the dragon has none. Adding one gives it a facing. I need to confirm that it moves nothing for an object named "Dragon", so DragonMove keeps control of movement. A test should put a stationary dragon next to the player, walk the player into it, and assert that health drops with no errors logged.